The message control still asks for its stylesheet, script and icons under the old "CyriFen." resource prefix. The framework's controls now live under the BRIGHT_Framework namespace, and their embedded resources are meant to be found under that same name. While the message control keeps the old prefix, the lookup probably fails, so message boxes may show up without styling, client-side behaviour or their confirm, failed, information and warning icons. The message control should load its CSS, JavaScript and icons under the framework's current name, the same way the other controls are being moved over.

Right now the message control makes two kinds of calls that use a hard-coded "CyriFen." prefix. In mInitMain it registers Message.css and Message.js through pPage.pClientScript.mAddResource. The type-dependent update then sets _imgIcon.ImageUrl through NGeneral.Image.mGetHtmlUrl for each of the four message types, CONFIRM, FAILED, INFORMATION and WARNING. Those names have to match the embedded resource names the assembly actually carries. That naming probably follows the project's root namespace, which is now BRIGHT_Framework, as the Namespace line here shows. So the old prefix most likely no longer resolves.

The same rename is going through the other controls: FieldFile, FieldColor, Number, the Ribbon, Map, FieldTranslation, Menu and Textbox. Each one swaps "CyriFen." for "BRIGHT_Framework." in its resource and image strings. I'll do the same here and just change the six string literals, so this control stays consistent with the rest. One option is to pull the prefix into a shared constant or helper. That would make any future rename easier, but every control spells these strings out inline today, and the point of this pass is a mechanical rename, not a refactor. Changing the string bodies is also the smallest change that can't alter behaviour beyond the lookup itself.

Several things still need checking. The embedded resources have to exist under the new names, and the WebResource attributes and the project settings have to be updated to match, probably in an assembly-info file I haven't looked at yet. The CSS and JS for messages may also refer to images by the old prefix inside their own content. A project-wide search for leftover "CyriFen." strings is worth running. A test should render a message of each of the four types and confirm that the CSS, the JS and each icon URL resolve to a served resource and not a missing one.